The test helpers give no quick way to pick up an item, to light the torch at a brazier, or to count how many heart icons are lit on the HUD. Hero tests written without that would repeat the same setup steps in every test. I want short, reusable helpers for these so the new hero tests stay readable.

Today the helper file has one static class, ajuda, with a key-press helper that sets a key, runs a frame, releases the key and runs another frame. The new hero tests need to spawn an item at the hero, press E and wait. They also need to light the torch and to check the heart HUD. I am putting these in a separate static class, itens, rather than growing ajuda. That keeps item handling apart from raw input, and tests can call itens.coracoes_acesos() explicitly.

The pegar helper creates the named object with a BoxCollider at the player's position and runs one frame so the trigger registers. It then presses E and runs 60 frames so the pickup can finish. I am choosing that frame count; it is probably enough, but it still needs checking against the game's pickup timing. The acender_tocha helper picks up "tocha_player", spawns a "braseiro" tagged "tocha" at the hero and presses E. It returns the brazier so tests can inspect it. The heart count looks up coracao1 through coracao7 and counts the enabled Images, which needs System.Linq. Tests should pin down the exact heart counts after healing and after taking damage.